The image cycler crashes when its start index is outside the loaded textures or when no image loads at all. It also tries to fade with zero or one image, or while textures are still loading. It should fall back gracefully and only cycle once there is something to cycle.

After loading, the code sets `_image.image = _textures[_imageIndex]` with no check, so a bad start index or an empty `_textures` throws. The cycling loop has a similar gap. Its comment says that with zero or one image it yields and loops again each frame. In fact, after `yield return (false)` execution falls straight through into the fade-out code, because nothing restarts the loop. The check also ignores whether textures are still loading (`_loadingTextures`), or whether fewer than two have actually loaded, so the fade can run against a half-filled list.

In the load path, I'll clamp an out-of-range `_imageIndex` to 0 and only assign the image when `_textures.Count > 0`. That leaves the image unset rather than throwing. `_imageColors[_imageIndex]` is still indexed unguarded, and whether it can be shorter than the index still needs a look. In the loop, I'll widen the condition to include `_loadingTextures` and `_textures.Count <= 1`, and add `continue` so the yield really restarts the loop.

Tests should cover three things. An out-of-range start index should show the first texture. No loaded textures should neither throw nor start a fade. A single image, or textures still loading, should never begin fading.